The main scene can show the base camp and its menus, but it still cannot show characters. Asking the characters controller for a unit does nothing useful, because no unit prefabs, pools, pathfinder, squads, projectiles, weapons or skills exist in the scene, and the views that inject them cannot be resolved. We want a character shown in the main scene to appear as a working unit. It should carry its weapon in its side's colour, run its AI tree, have its health, and patrol its room along the walking grid. This lets us write and run gameplay tests against real unit behaviour.

Today the static class CharactersScenes only does one thing at the project level: Install adds the character installer to the ProjectContext, which gives the model, factory, warehouse and character system for the whole run. Nothing in the scene builders supplies the MonoBehaviour controllers that a CharacterView and its parts inject. The Main builder chains ViewsScenes.AddToMain and BaseCampScenes.Build, and then stops. A test that resolves CharactersController from the UI container and calls Show therefore has nothing to show.

I'll add a Build(SceneContext) that composes like BaseCampScenes.Build, so the Main builder can wrap the existing chain. It creates the controllers as GameObjects and hands them to DICharactersControllersInstaller, which binds them from instances. These are the characters, weapon and projectiles controllers, each pooled by type, plus the squad, pathfinder and skill controllers.

Some controllers may already exist. The base camp builder, or later the battle scene, may have made a BattleController, BaseCampController or RoomController. Binding a second one would clash, so I check FindObjectOfType and only create bare ones when none is found. Those fields stay null, and the installer skips binding them. When I build the rooms myself, the installer also binds the SectorController, DoorObstaclesController, RoomImprovementsController and FactionsSystem. When rooms come from elsewhere, I'm assuming their builder binds those, and I still need to look at whether it does.

The core of the work is the unit prefab. The AI and the view look up a lot by component and by name, so the prefab has to match. The root goes on the "Characters" layer and carries the CharacterView, MovementController, AdvancedLocomotion with its CharacterController and Rigidbody, HealthLogic, StatusEffectLogic and a core BoxCollider. Under it sit a "Model" child, an "AI" child and a "Sight" child:
- "Model" holds a Renderer, MaterialColor, an Animator with an "Attack" clip, AttackTriggerLogic and a WeaponPivot.
- "AI" holds AIEntityController and a BehaviorTree.
- "Sight" holds SightLogic.

The faction colours are set to green for allies and red for enemies. Only the zombie gets a SkillBhvrTree. I set the locomotion tuning to small, plain numbers and linear warmup and cooldown curves, so that movement in tests is predictable.

The tree asset is built in code rather than loaded. It is a selector over three branches:
- A skill branch, gated on IsSkillActive, that points to a tree reference.
- An attack branch: pre-attack until locked, then while the target is alive an attack followed by a wait of TimePerAttack, falling back to FinishAttackAction.
- A patrol branch with a wait of PatrolWaitingTime.

The AI reads the shared variables it needs by name, so the tree declares them under those exact names. Small Var and Is helpers keep this readable. The grid constants are public because tests place units on the walking line. That line is at depth -2.5, with cells 4 wide and 3 high, which I also feed to MouseToGrid and the rooms.

A test should boot the game and show char1 as the player's faction. It should then assert five things:
- The single weapon view is the rifle.
- The weapon is parented to WeaponPivots[0].
- The renderer colour is green.
- The behaviour tree is running.
- Health is 120.

After StartPatrol, stepping the engine should give the rounded stop positions in the order -1, 5, -1. That pins down pathfinding, locomotion and the patrol branch together.